The J5 test only proves that a schedule rewritten while PWRmgr runs in "alwstart" mode is picked up when the new file is the restart schedule. Changed shutdown schedules, including a rewritten pwrtm.std2.dll, are untested, so a regression there would go unnoticed.

Today J5_ScheduleChangedWhileRunningIsReadAgain writes pwrtm.std2.dll with NotDue and starts with "alwstart". It waits until liveport/PWRmgr_alwNEXTkey.dll has content, then writes pwrtm.rst.dll with Now plus "\r\n0715" and waits for RestartNotice. That is one path. The runtime comment says std2DOCtext is "first" assigned on the alwstart path, which suggests it can be read again later. The case that matters most is the same std2 file being overwritten with a due time, since a stale cached value would hide that change. pwrtm.std.dll with a due time should also lead to ShutdownNotice.

I am turning the Fact into a Theory with parameters for file, trailing content and expected notice. The restart case keeps its "\r\n0715" tail, and the two shutdown cases pass an empty tail. I am not writing three separate copies because the setup is identical in each. Every case still starts from std2 being NotDue and still waits for the alw key file before changing anything, so the rewrite happens only after the loop is running. The test pins down that each rewritten file produces its own notice, with no restart needed.